Two bugs in the product services. First, product listings come back in the wrong order across pages. Each page is sorted on its own, so the sort never applies to the full result set, and page 2 can contain items that belong on page 1. Second, updating a product whose manufacturer doesn't match any existing one stores a manufacturer id of 0 instead of leaving it empty. Adding a product in the same situation leaves it empty. Listings should be ordered across all matching products, and updates should handle a missing manufacturer the same way adds do.

In the synopsis listing, the query calls PageResults before OrderProductBy. The database returns an arbitrary slice of rows, and only that slice gets ordered. The comment even says so. The result is that each page looks sorted internally, but pages don't follow each other in the requested order. The fix is to call OrderProductBy first and then PageResults. That way the ordering applies to every matching row before skipping and taking. I assume OrderProductBy composes into the IQueryable so the sort runs in SQL, but I should check that it doesn't materialise the rows. The count query is a separate step and doesn't need to change. A test should seed more rows than fit on one page, request page 2 with a specific ordering, and check that every item on it sorts after every item on page 1.

In Update, the manufacturer id is projected as a non-nullable long. When no manufacturer matches, FirstOrDefault returns 0, and that 0 gets assigned to the long? field. Casting the projection to long? makes the no-match case return null, which matches what the add path does according to the existing comment. Checking with Any() would also work, but it costs a second query. A test should update a product with an unknown ManufacturerId and assert that the stored value is null, not 0.